The surrogate code has single-use temporary locals that exist only to pass a value on to the next statement. Examples are the interaction manager configuration handed to the AppDomain extension manager, and the host window reference placed in the window info. They add noise without adding meaning. The goal is tidier code with the same behavior.

In the surrogate's setup, the result of InteractionManagerConfigLoader.LoadConfiguration() goes into tempInteractionManagerConfiguration, and that local is read exactly once, as the third argument to the AppDomainExtensionManager constructor. When a host window is created, a HostWindowReference built from Guid.NewGuid() goes into win, and that local is read only in the HostWindowInfo initializer. I will inline both expressions at their single point of use. Nothing else reads either local, so this is purely about readability. The same cleanup is happening in the host tab page and modal host, where the GetWinFormsControl result is inlined, and in the IL emission code, where redundant short casts are dropped.

Evaluation order needs a check. LoadConfiguration still runs after _appDomainConfiguration is set and before the manager is built. The new GUID is still generated once per window, before the info is added to _hostWindows. No behavior changes, so existing window-creation and startup tests should still pass. They should confirm that each window gets its own unique reference.